The metric front end still depends on the old nC tracing namespace, which is going away now that the collector logs through the shared NTrace facility. This file must build and log without any reference to nC. Warnings about metric instances with no handler, and errors caught while dispatching, should still go out at the same warning and error levels.

Right now the file imports nC and spells the level constants out in full as nC.NTrace.LEVEL_WARN and nC.NTrace.LEVEL_ERROR. The calls themselves go through the short name NTrace.post. The shared NTrace now exposes LEVEL_WARN and LEVEL_ERROR as int constants mapped onto its own scale, where 1 is error and 2 is warning. So I can drop the nC import and use the short NTrace names everywhere.

I'll keep the existing (int) casts. They are redundant on an int constant but harmless, and removing them gains nothing. I still need to check that NTrace resolves from namespace ixtaNex.FrontEnds without nC, probably the same way it does for the other ixtaNex code. Other files that still import nC need the same treatment before the reference can go. A test should check that an unhandled metric type, looked up both by generic T and by instance type, logs at warning level with its type name. It should also check that an exception during dispatch logs ex.ToString() at error level.